Two problems in the Danea import. A receipt (TipoDoc "R") in a Danea dump folder does not come through as a receipt in sales. It should be stored with document type "ricevuta" like the original. In Easyfatt document XML, a VAT percentage written Italian-style with a comma ("22,00") is misread, so gross row prices and totals come out wrong. Both undermine imported sales history.

For the dump path, I need to look at how the importer maps TipoDoc from TDocTestate.jsonl onto the sales document_type. The sample dump already imports cleanly with its "B" documents. An "R" probably falls into a default or unmapped branch and gets stored under some other type rather than "ricevuta". The fix belongs in that mapping, not in a later correction. The test will take the generated dump, rewrite its "B" documents to "R", and import with the usual reference date. It then checks two things: that there are no errors, and that the sale's document_type reads "ricevuta".

For Easyfatt, the Perc attribute on VatCode is probably parsed with an invariant-culture decimal parse. That either fails on "22,00" or drops the comma, so the rate ends up wrong and so does the gross. I'd rather normalise the decimal separator when reading the attribute than switch the whole parser to Italian culture. A culture switch would then break the dot-separated values elsewhere in the same files. I also need to check whether other numeric fields (Qty, Price) go through the same helper, so they get the same tolerance. The test uses a minimal document with Qty 2, Price 10 and Perc "22,00". It pins GrossPrice at 12.2 and GrossTotal at 24.4, which is exactly a 22% rate.